Several call sites in the Extension namespace use names that tell a reader nothing. The DragonBones animation call reads `FhQya`. The sound helper on `SessionKeyGenerator` reads `fcBHTSzc().YLzjsxUvHa(...)`. These names hide what the code does, which makes prop animations and sound effects hard to follow and to change. They should read plainly, as playing an animation and playing a sound effect, and behave exactly as before.

Today, `SessionKeyGenerator` exposes its singleton through a static method named `fcBHTSzc`. It also has an instance method `YLzjsxUvHa(string key)` that forwards to `SoundManager.PlayEffect` through `AppSystem.Instance.GetManager`. In this file, three tween `OnComplete` callbacks call that chain with `$"snd_prop_{prefix}"`: the `DOMove` one, the one that resets `tarAnim`, and the one after setting `framesPerSecond = 8`. Each then runs `PlaySpriteAnimationWithCallback`. Separately, the DragonBones branch calls `dragon.animation.FhQya(animation, -1)` on a `UnityArmatureComponent`. Why these names are unclear doesn't matter; what they do is plain from their bodies and from how they are used. I'm renaming `fcBHTSzc` to `GetInstance` and `YLzjsxUvHa` to `PlayEffect`, and calling DragonBones' animation play method as `Play`.

I could add wrapper methods and keep the old names alongside them. That would leave two spellings for one thing, so I'm renaming in place and updating every caller. The renamed methods keep their bodies, so sound keys, tween timing and callback order stay the same. The `-1` play-count argument stays as it is. The other callers of the old names probably need the same rename so everything still compiles. I'll search the whole project for them. A test should check that a prop tween still triggers the `snd_prop_` effect before the sprite callback runs. It should also check that the DragonBones animation still plays.